For mixed models, the OLS-style case diagnostics (studentized residuals, Cook's distance and the like) are scaled by the total variance, random-effect variance included, rather than by the residual variance. This shrinks studentized residuals and Cook's distances, so outlier and influence checks are wrong. They should use the residual variance, while prediction bands for new runs still account for the random effects.

Right now a single value, mse, is set to Math.Max(yhatVariance, 1e-300) and used for two jobs. It scales the diagnostics helpers that follow the Choleskyed xtxInverse (leverage, studentized residuals, Cook's distance), and it is also passed into RsmModelFit as the model variance, with betaCov divided by it. Because yhatVariance is the total variance, the diagnostic denominators are too large whenever the random effects have variance. The Cook and Belsley–Kuh–Welsch formulas that the comment cites expect the residual variance, and residualVariance already exists, since its square root is the value passed as the fit's residual standard deviation.

I could switch everything to residualVariance, but then a new run's prediction band would lose the random-effect part. The split-plot fits probably keep the total variance for this reason, so I'll split the two: mse becomes the floored residualVariance and drives only the diagnostics, and a separate floored totalVariance is what betaCov is divided by and what RsmModelFit receives. Both keep the 1e-300 floor so the zero-residual case does not divide by zero. A test should check that studentized residuals and Cook's distances match the residual-variance formulas when the random-effect variance is nonzero, and that the fit's variance and the prediction intervals are unchanged.